The ChiDao dashboard view model sums the overdue and in-time counts into locals named reusult2 and result3. The misspelled, numbered names make it hard to tell which total goes where. Rename them so each name matches the property it fills, with no change in behaviour.

In the ChiDao view model, the loop over the service result adds item.conHan into result3 and item.quaHan into reusult2. It then assigns reusult2 to QuaHanTong and result3 to ConHanTong. The pairing is correct today, but the names give no clue to it, and reusult2 is misspelled. Anyone checking the mapping has to trace the loop by hand. The Iso dashboard has the same pattern with sum1 and sum2, so I am giving both the same treatment: locals named quaHanTong and conHanTong, lower-case versions of the properties they feed.

This is purely a rename. The loop, the assignments and IsHaveData = true stay as they are. Because the locals differ from the properties only in case, I need to check that each assignment targets the property and not the local. A test should pin down the totals. For units (conHan 2, quaHan 5) and (3, 0), ConHanTong should be 5 and QuaHanTong 5. That does not catch an accidental swap, because both totals are 5.